Deselecting schema objects and rebuilding the business domain misbehaves in three ways. When two selected tables in different database schemas share a name, removing deselected objects fails or restores the wrong object, because removed objects are tracked by entity name alone. A build that fails still marks the domain as up to date, so the next request only pretends to finish and leaves the user with a broken domain. Walking referenced entities crashes on foreign key fields that the last build gave no reference. All three should behave correctly so multi-schema databases and failed builds recover cleanly.

When schema objects are deselected, the code removes the matching business objects and records each in `removedBusinessObjects` keyed by `Entity.EntityName`. It then checks whether any kept object still has a collection pointing at a removed entity, looks that entity up by the same bare name, and restores it. The matcher for the schema object already uses both `EntitySchemaName` and `EntityName`, so the bookkeeping is looser than the selection logic. With `dbo.Customer` and `sales.Customer` both deselected, `Add` probably throws on the duplicate key. And if only one is removed, a collection pointing at the other could resolve to the wrong object. I will key on schema name plus "." plus entity name in both places. I will also store with the indexer instead of `Add`, so a repeated key overwrites rather than throws. The lookup casts the result and checks it for null, which suggests a non-generic table that returns null for a missing key. That still needs a quick check.

In the build completion handler, `_businessDomainRebuildReqd` is set to false no matter what happened. The comment says so: later calls only fake a completion until a schema object changes or the data source is refreshed. After a failed or aborted build that leaves the user stuck with a stale or broken domain. I will set the flag from the outcome instead: a rebuild is still needed when `args` is null or `args.BuildSuccessful` is false. Treating null args as a failure is deliberate, because without a result I cannot claim success. The property-changed notifications and the resetting of the progress fields stay as they are.

When collecting referenced entities for a selected business object, every field with `IsForeignKey` has its `ForeignKeyReference.PrimaryKeyBusinessClassName` read. That assumes `IncludeReadOnlyReference` set a reference on every foreign key during the last build, which clearly does not always hold. I will skip foreign key fields with a null reference rather than try to rebuild references here. Following only references the last build actually established matches what the existing lookup by class name can use anyway. I will update the comment to say so.

Tests should cover several cases. Deselect two same-named entities in different schemas without an exception. Keep an object whose collection points at one of them and check that exactly the right one comes back with its schema object reselected. Check that a build completing with `BuildSuccessful` false, or with null args, leaves the next request doing a real rebuild. Check that a foreign key field without a reference is ignored instead of crashing the reference walk.